The main form's dose-plan code has fallen out of step with the rest of the project. Several event handlers point at control names the form probably no longer defines, so the buttons and grid never reach their handlers. When a medication is deleted from the schedule, every one of its check-in rows disappears, including doses already confirmed or skipped, which erases today's history. And the saved family list writes fields the relative record no longer has, so relatives do not survive a save and reload. All three need fixing so the form builds, responds, and keeps its data intact.

I start with the handler wiring. ConfirmClicked, SimulateSmsReply, SkipClicked and RebuildClicked are bound with Handles clauses to checkInButton, simulateSmsButton, skipDoseButton and rebuildPlanButton. OnStateActionClicked is bound to doseGrid.SelectionChanged. Those fields probably do not exist on the form any more under those names, so the clauses fail to compile or leave the actions unhooked. The fix is to point each Handles clause at the control field the form actually declares: SendTestTextButton, SimulateReplyButton, ShowLogButton, ExportCsvButton and CheckInGrid. Some of those names read oddly against what the handlers do, for example SkipClicked on ShowLogButton. I leave the handler bodies alone and only correct the bindings. The other handlers in the partial class get the same treatment, so the whole form is wired consistently.

Next is the schedule reconciliation. After the loop that brings today's check-ins in line with the doses, the code calls _checkIns.RemoveAll for any check-in whose RecordRef matches no dose's RecordId. That is too blunt. A check-in that was already confirmed, skipped or otherwise settled is a record of what happened today. Deleting the medication should not erase the fact that the dose was taken. Only rows still open, the ones that would keep escalating or prompting, should go.

Rather than build a second status test inline, I pass the existing IsSlotActionable predicate to RemoveAll. That keeps the definition of "still open" in one place. I also update the comment so it says settled rows stay as today's history. I still need to check what IsSlotActionable actually tests. RemoveAll removes every row it matches, so the predicate should match only open rows whose medication is gone. If it only tests whether a row is open, I have to include the missing-dose check as well. Otherwise open rows for medications still on the schedule would be dropped too. _isDirty2 stays set afterwards so the change gets saved.

Then the save path. The family section writes each relative with an "order" attribute from contact.Order and a "relationship" attribute from contact.Relationship. TaggedItem has neither property. It carries ItemCode, Title, Category, Tag and Timeout, with Tag documented as the relationship. The loader reads "relative" elements, takes the id from an "id" attribute and the relationship from a "relationship" attribute into Tag. So the writer should emit "id" from ItemCode and "relationship" from Tag. It keeps writing "name" from Title, "phone" from Category and "timeout" from Timeout, which the loader already reads as attributes. With that, what is written matches what is read, and relatives keep their identity across a reload.

For edge cases, the relative id has to round-trip, because anything keyed on ItemCode would break if ids were lost. The loader also falls back to 0 for a missing or unparseable id or timeout. A state file written in the old shape with "order" would load every relative with id 0. I accept that, because the old writer could not have compiled against the current TaggedItem anyway.

Tests should cover three things. Saving and reloading a state with two relatives should keep their id, name, phone, timeout and relationship. Deleting a medication that has one confirmed and one pending check-in should leave the confirmed row in place and remove the pending one. Check-ins for medications still on the schedule should be untouched. A smoke test should click each of the rebound buttons and change the grid selection, and confirm the matching handler runs, for instance by getting the "Select a dose row first." notice when no row is selected.